Deactivating a sender mail setting is a one-way operation today. Once a record is inactive, calling SetActiveById or SetActiveByCode to turn it back on returns NotFound, because those methods can only see active records. Admins need to be able to reactivate sender mail settings of their own tenant. Records that don't exist, or that belong to another tenant, should still come back as NotFound.

Right now SetActiveById resolves the record through GetById, and SetActiveByCode resolves it through GetByCode. The class summary says every lookup requires Active, so an inactive id or code throws before Active is ever called. The toggle therefore only works in one direction. I don't want to relax GetById or GetByCode themselves. Other callers probably rely on inactive records reading as missing, and the class documents that rule. Instead, the two SetActive methods will do their own query with GetFilteredAsync, filtering on Id or SenderMailCode plus _global.Eid but not on Active. They take FirstOrDefault and throw ApiException(StatusCodeEnum.NotFound) when nothing matches. The tenant filter stays, so another tenant's record still reads as not found.

The class summary needs to say that the SetActive methods are the exception to the Active rule, and the inline comments need to match. The same fix is going into the sibling services, such as the schedule executors and programming services, so they behave the same way. If several records share a code, the first one returned gets toggled. Tests should cover:
- reactivating an inactive record by id and by code
- deactivating an active record
- NotFound for an unknown id or code
- NotFound for a record under a different Eid